Tests can only put a new player in the camp under the default build settings. A shop test needs to start the camp under a particular build setting, such as the Android pay method, so that each pay method's real-money order can be checked to end unpaid with the shop still usable.

Today `Online.ToCamp(url, user)` logs in, waits for "cs1-scene" and sets every `TutorLesson` flag through `GameSetTutorFlagCmd`. It then logs in a second time and waits until `Play.State` is a `GUIMainStateHandler`, the result-state answer has arrived and the GUI is no longer frozen. Neither login takes any build settings. `Login` probably already accepts settings, but that still needs a look. I plan to add a `params string[] settings` to `ToCamp` and pass it only to the second login. The first login is only there to play the prologue and set the lesson flags. The second login is the session the test actually plays in the camp, so the build's settings should apply there. Using `params` leaves existing callers working, and passing no settings keeps the old behaviour.

A test should run each pay method (PAY_CM, PAY_360, PAY_VAC, PAY_GAMEVIEW_MOL) from the camp. For each one it should check that the order reaches the expected place and that gold and cash stay the same. It should also check that no exception is thrown, the waiting popup is gone, and the main screen is still reachable.